Several level behaviours need tests that pin them down. After a loss, "Continue" and then a second loss leaves the coins earned after the continue uncredited, because the first loss's credit stands and nothing more is paid. The car's rotation after a continue should be a proper upright rotation. A collider with more than one path should get a mesh that matches only its first path. The camera should keep pace with a car moving at steady speed. Each run should credit its coins exactly once, with the final bonus.

Today the continue flow in Interface charges dollars, doubles continueCost, refuels to three quarters and sets the car's localRotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not an upright one. The coins credited when the Lose panel first appeared, meaning the run's coins plus the shown Bonus, stay in PlayerPrefs. The existing test confirms this: after the second loss it asserts that Coins still equals the value saved at the first loss. So every coin picked up after a continue never reaches the bank. I want the loss credit taken back when the player continues, and coinsAdded cleared, so that the real end of the run credits everything once with the last bonus. The alternative would be to credit only the difference at the second loss. Removing the credit is simpler and keeps one code path for paying out.

In the continue test, I note the car's coinsInt at the first loss. I also tilt the car before clicking Continue so the reset is actually exercised. After the click I assert that localRotation equals Quaternion.identity. After the second loss I assert that coinsInt grew, since the test only means something if coins were picked up after the continue. Then I check that Coins equals 300 plus coinsInt plus the displayed Bonus. That is the same formula as at the first loss, which shows there is one credit and not two. The first-loss assertion stays, without the saved variable.

ColliderToMesh sizes its vertex data from GetTotalPointCount, which counts every path. The Triangulator is given only the first path's points. With two paths, the counts disagree. Using pc2.points.Length makes the mesh consistently the first path's. To test this, I build an object with a four-point first path and a three-point second path, add MeshFilter, MeshRenderer and ColliderToMesh, and expect 4 vertices and 6 triangle indices. The six indices are two triangles, which matches the existing (n − 2) × 3 rule.

For the camera, the existing check only bounds the camera's offset from the car within ±1. A lagging or jittering follow would still pass that. After driving to a steady speed, I record the camera's x, step one Host.Frame, and assert that the camera moved as far as the car did, to three decimal places. Whether the camera script itself needs adjusting for this still needs a look at that code. The test fixes the expected behaviour either way.

Other files move with these tests. Interface gets the coin rollback and the identity rotation, and ColliderToMesh gets the point count. The refund reads the Bonus text from the Lose panel, so that text must still hold the value credited at the loss when Continue is clicked. The tests depend on this, since they read the same label.